The cross-promotion games panel can throw an exception when there is no valid game to show. For example, every game may be filtered out for the current publisher's platform. The Play Free, More Info and Play Now buttons should only be updated when a game is actually selected. Each time the list is reshuffled, the avatar timing should start from its normal value.

Right now the refresh method picks CurrentAvatar from Avatars at CurrentAvatarPos and sets the banner only inside a guard. The three button visibility calls sit after that guard, so they always run. Each one reads SameName(), and the first two also read CurrentAvatar.Game.IsFree(). When the guard fails, CurrentAvatar is probably null or left over from before. Avatars can end up empty when no game carries the current platform, or the position can be out of range. In those cases this code either throws or shows buttons for the wrong game. I will move the three SetActive calls inside the same guard, so the buttons follow the banner. Adding a separate null check would be a second condition that could drift from the guard. When nothing is selected, the buttons keep their previous state, and I still need to check whether that state is acceptable.

In the setup that shuffles Games.Games, I also set crosspromotion_avatar.Delay back to 0.3f. Delay is static, so any change made elsewhere probably survives a scene reload. Tests should cover two things: opening menus and scenes that contain this panel raises no exception, and returning to a scene after a long wait still works.